In the console sample that opens a PLS laser over VISA, the string built from the model choice and serial number is named `inputString`, and a comment calls it "the VIP". That hides what the value is: a VISA resource name. The variable and comment should say so, with no change in behaviour.

Right now the code reads the model choice, parses it with int.TryParse into modelNumber, and builds "USB0::0x2b70::0x002" + (modelNumber - 1) + "::" + serialNumber + "::0::INSTR". It stores that in `inputString`, under a comment saying "Construct the VIP", and passes it to Visa.Open. The string is a VISA resource name, but neither the variable name nor the comment says that. A reader has to work out from the format what it is for. I'll rename the variable to `resourceName` and change the comment to "Construct the resource name". While I'm on that Visa.Open call, I'll drop the needless parentheses around ViAccessMode.VI_EXCLUSIVE_LOCK.

This is only a rename. The string it builds, the 5000 timeout and the exclusive lock all stay as they are. The local is used in this block, so no other code should need to change, though I'll check for any later use of `inputString` in the file. No test needs to pin down anything new. The built string and the Visa.Open arguments should simply match what they were before, and the file should still compile.